The test game scene has no changeable decor, so nobody can tap a decor, see its views, pay for a locked view and have it shown. The scene should include the changeable decor 550 so that this whole flow can be exercised and tested.

UnitSids currently returns the world's fixed units "3" and "60" plus the sids the shop sells in world 4. UnitPrefabs is probably built from that list, so no prefab exists for "550". That means the UI setup has nothing to put a Changeable on, and a test cannot click "4_1/550(Clone)". The fix is to add "550" to the fixed array and update the summary to match. Distinct() stays, so it does no harm if the shop also sells 550.

There are other options. I could pull 550 from the shop data, but it probably isn't listed there. I could create the prefab inside the UI setup, but the UI code looks the decor up in the PrefabsManager's unitPrefabs by name, so the sid has to be in this list. The test should pin down the full flow. Opening the decor shows view 0 unlocked and view 1 locked. Paying 50 of material 2 empties the stock, sets formulaId[0] to "110" and sets unitLevel to 1.